Taking a backup of the society database fails on machines where the program cannot write to the root of drive C:, because it first drops a scratch copy there. The backup should keep working under normal user rights and leave no stray file in C:\.

Today the backup routine copies the database at path plus CommonTasks.databaseName to C:\backupdb.mdb. It then asks for a target with a SaveFileDialog, copies the original database to that target, and finally deletes C:\backupdb.mdb. Writing to the drive root usually needs elevated rights on newer Windows, so the first copy throws. The catch block then shows an error and the real backup never happens. The scratch copy is never used for the final copy. I could drop it entirely, but I keep the step and only move it next to the database. Since path is joined to databaseName with no separator, path probably already ends in one, so path plus "backupdb.mdb" follows the same rule.

Edge cases: if the database folder itself is read-only, this still fails. The Cancel branch probably returns before the delete, which would leave backupdb.mdb beside the database, and that is worth checking. Two of the compaction helpers still use C:\tempdb.mdb and need a separate look. A test should run the backup as a non-admin user and confirm three things: the chosen file is written, nothing appears in C:\, and the scratch file is gone afterward.